When the vendor order tracking update fails for one order, the task still finishes looking fully successful, because that error is logged and emailed but never counted. Also, a task that is already Failed or Cancelled gets overwritten to CompletedWithErrors. The final status should reflect what actually happened.

In the per-order loop, the catch around processing a tracking response calls ReportStatus and Email.SendErrorEmail, but it never sets bErrorOccurred. So when only these per-order failures happen, the final block takes the no-error path. I'll set bErrorOccurred in that catch, so processing still moves on to the next vendor order but the run is marked as having errors.

The final block is also broken. Both branches of the status check assign CompletedWithErrors, so a task that is already Failed ends up looking better than it was. A Cancelled task gets the same treatment. The intent is that CompletedWithErrors applies only when the status is neither Failed nor Cancelled. Otherwise the existing status stays: Cancelled remains Cancelled and Failed remains Failed. The else path for no errors stays as it is. Tests should pin three cases. First, one order that throws gives CompletedWithErrors. Second, a pre-set Failed status survives an error. Third, a pre-set Cancelled status survives an error.